Right now a finished shot in gameplay has no effect on the HUD or on the game state. A goal does not raise the goal counter. It pays no coins, shows no goal text, plays no goal particles, lights no fireball and does not notify missions. In QuickMatch it does not move the score bar, and in Endless it does not add time. A miss does not reset the coin streak. After either result the ball is never set up for the next kick. The HUD should react to every shot result so that a match can actually be played through. The game should also count as running from kickoff onward.

Today HUDManager's enable path invokes StartGame after 1.5 s and marks ads as shown. StartGame shows the kickoff text and starts the timer through isTimerRunning. Nothing in this class listens for the end of a shot. GoalDetermine raises EventFinishShoot with a goal flag and an Area, and nothing on the HUD side handles it. That is why the counters, the coin multiplier, the score bar or clock, and the ball reset never advance. GameManager.isGameRunning is also never set to true at kickoff. GameplayReferences is being changed to clear that flag in DeactivateGameplayAssestOnGameOver, so setting it in StartGame, right next to isTimerRunning, gives the flag a matching start and end.

I'll subscribe to EventFinishShoot where the HUD is enabled and unsubscribe in OnDisable. The HUD is enabled and disabled across sessions, so without the unsubscribe a second match would double-count. The handler covers two cases. On a goal it updates the goal counter and its text, pays coins based on the ball position, shows the goal text, fires the success particles and the fireball, and passes _goalCounter to the missions check. It then branches on GameManager.CurrentMode: QuickMatch moves the score bar, and any other mode adds Constants.TimeToAddPerGaol. On a miss it resets the coin multiplier and turns the fireball off. Both cases schedule a placement for the next kick after 1 s. That placement sets hasPlayedAnimation from the tutorial state, resets the ball effect animation, moves the ball to a random position, and calls OnNewPosition. It also spawns an obstacle based on the goal count and resets that obstacle's children when one exists; obstacle can be null, so it needs a check.

Risks I see: the delayed Invoke can still fire after game over or after the HUD is disabled, which probably needs a look. The Area argument is currently unused. A test should check that one goal raises the counter once, that QuickMatch and Endless take different branches, that a miss resets the multiplier, and that re-enabling the HUD does not duplicate the handler.